The brightness and fill-light effects have no unit tests. Their settings types, and probably the adjusters as well, reach the user settings through the service locator, which the program registers at startup. The test project never registers it, and the real settings service reads the registry when it is built. Tests should be able to get default user settings without touching the registry, so these effects can be covered.

The shared test helper class EffectImages already builds image pairs and progress-reporting BackgroundWorkers, but it never sets up the ISettingsService that the program registers through ViewModelLocator. Brightness settings probably resolve that service through ServiceLocator when they build their history text, so their tests need it in place first. I can't just construct SettingsService, because its constructor reads the registry, and the test machine has nothing stored there. So I'll create it with RuntimeHelpers.GetUninitializedObject and set its private _settings field by reflection to new UserSettings(true), which I expect holds the same defaults the program gets when the registry is empty. Pulling an interface out of the settings loading would be cleaner, but it means changing production code just for tests.

The helper needs a public static Settings() method. It points ServiceLocator at SimpleIoc.Default, registers the service only if IsRegistered reports it missing, and returns the settings. xUnit runs test classes in parallel, so registration has to be guarded by a lock and done once. Most tests then call Settings() as their first step. They should pin down the signed history text for brightness, the midtone-only range result, and that fill light at zero leaves the image unchanged.